The test fixtures still carry leftover "Phase 3" wording from an earlier milestone: the pairing client name "Phase 3 Test iPhone" and the explanation "Complete Phase 3 connection test." The label means nothing to readers now. The fixture text should be plain and neutral.

This file builds sample data for tests. A PairingVerificationRequest gets the ClientName "Phase 3 Test iPhone". A completed connection-test record gets the Explanation "Complete Phase 3 connection test." The "Phase 3" prefix names a stage of work, not anything in the product, so it only confuses readers. I am removing it to get "Test iPhone" and "Complete connection test." The rest stays as it is: nonces, fingerprint, GUIDs, DurationMilliseconds, Classification and CompleteResult. This goes with other small tidy-ups elsewhere, such as renaming a catch variable and narrowing a local's scope.

The risk is an assertion or a stored snapshot that matches these exact strings. Before I change them I need to search for "Phase 3" across the tests and any expected-output files, and update them together. No new test is needed. The existing ones should pass unchanged apart from the new literal values.